Calling Start on the push data service gives callers nothing to await, so they cannot tell when the connection is up, and a failed connect is never reported back to them. Separately, a system record whose position has Id 0 still comes through as a position object with empty values, which looks like a real fix. Connecting should be awaitable and should surface failures, and a missing position should come through as no position.

Today Start is an async void wrapper around _signalRClient.Start(), so the caller gets control back before the connection exists, and any exception is thrown outside their reach. The client already returns a Task, so I can return it directly instead of awaiting it. That keeps failures on the caller's Task without building an extra state machine. Existing calls that ignore the result still compile, but they should probably await it now. TranslatePosition always builds a GnssPosition, even when the incoming SystemPosition has Id 0, which probably means no position was attached.

I will return null in that case, so every caller of TranslatePosition needs a look to make sure it handles null. While I'm in the translation code, LoaderPasses needs an explicit int cast to fit the entity's int? property. The source type is probably a wider numeric type, so I should check that real values fit. Tests should pin down that awaiting Start against the stub server completes with a connection, that it fails visibly when the connect fails, and that a zero-Id position translates to null.